When BulbBoy's electro effect ends in the first room, the spark on the lamp cable stays visible. The main cable spark is hidden, but the lamp one is switched on instead. Both sparks should disappear together so that no electricity is left showing after the shock.

In the else branch of the lamp's update, which runs once when electro ends while lampState is still true, the code finds kabel_prad01 and calls HideElectric on its Room1Electrocity. It then finds kabel_prad01OnTheLamp and calls ShowElectric on its Room1ElectrocityOnTheLamp. The comment even says the lamp spark is shown there. That is backwards, because this is the shutdown path. The same branch clears lampState and disables the floor ellipse's Light2D, so a visible lamp spark with the lamp off looks wrong. The fix is to call HideElectric on the lamp-cable component too and to correct the comment.

I am not adding a separate teardown path, since this branch already acts as the one-shot end hook, guarded by lampState. A test should take the lamp through electro and back. It should then assert that both spark objects are hidden and that the floor light is off. I should also check that nothing else calls ShowElectric on the lamp cable afterwards.